The value-class search screen and the article-type search screen duplicate the same code. Each one separately declares the "Nom" criterion, the Article form reference, the closing handler that re-enables the Article button, and a nearly identical query filtered on designation and nom. Factor this shared behaviour out so a fix or new filter applies to both in one place. The results and the button handling must stay as they are.

Rechercher_Classe_valeur today derives from Recherche_Critere and builds everything itself. Its constructor adds the Nom label and the nom_v text box through Critere and hooks Closing. OnClosing re-enables article_form.rech_class_val when the search was opened from an Article. Requete selects "id, designation, nom, code_interne, description FROM class_valeur WHERE valide = 1", adds the designation and nom filters, and orders by designation. Rechercher_Type_Article is the same apart from the column list, the table and the button it re-enables. I'm moving the shared parts into an abstract Recherche_Nom. The concrete class only passes a "colonnes FROM table" string to the base constructor and says which Article button belongs to it.

A virtual property could expose the button, but an abstract Bouton_article() forces each subclass to supply one. Passing the button into the constructor would not work, because article_form is set after the base constructor runs. So the lookup has to happen lazily at close time, and the base keeps the article_form != null guard. The public fields nom_v and article_form stay public on the base, so anything outside that reads them should keep compiling, though that is worth a check. Rend is unchanged. A test should check that the generated SQL text is the same as before for both classes, and that closing re-enables the right button only when an Article opened the search.